News messages with colored or sized text render wrongly when the span style is not written exactly as "color: value;". For example, "color:#0f0" without a space or trailing semicolon fails. Inline color and font-size should be recognized whatever the spacing and whether or not a semicolon ends the declaration.

The span handling checks whether the style attribute contains "color" or "font-size". It then pulls the value out with a regex that needs exactly one space after the colon and a closing semicolon. When the style is "color:#0f0", Regex.Match finds nothing, and Result("$1") on a failed match probably throws. The same happens when the declaration is the last one in the style and has no semicolon. I'm loosening both patterns to allow any whitespace after the colon. The value should then run until a semicolon, a whitespace character or the end of the string, and excluding whitespace keeps trailing spaces out of the value.

The font-size value is still looked up in FONT_SIZES, so unknown sizes such as "12px" still throw. That isn't part of this task. The news test should now include a second span written as "color:#0f0" with no semicolon. It should assert that the output has <color=#0f0>tips</color> next to the existing #f00 span, so both spellings are pinned.